Loading an answer file that has no HeaderInfo element crashes with a null reference when the user-entered document names are collected. Such a file should load normally and simply supply no names, so the names already held stay as they are.

Right now the code calls Element("HeaderInfo") on answerFile.Root and goes straight on to Elements("Files") and the SelectMany over every File element. When HeaderInfo is absent, that chain throws before the later code gets a chance to run. The comment even notes that the code below checks for null anyway, so the intent was clearly to tolerate a missing header. I'll use the null-conditional operator after Element("HeaderInfo") and fall back to an empty List<XElement> with the null-coalescing operator. An empty list is enough here because the existing Count > 0 guard already skips replacing the dictionary when there are no names, so prior names survive. That is better than wrapping the lookup in a try/catch or an early return, which would also skip any work further down.

The DocumentGuid duplicate case, where Add throws, is a separate matter and stays as it is. I'll update the comment so it says a missing HeaderInfo yields no names. A test should load an answer file without HeaderInfo and check two things: no exception is thrown, and the names dictionary is the same as it was before the load. A second test should cover a HeaderInfo with no Files or no File children, which already gives an empty list.